A category is missing data that supplier and brand features need. A brand category cannot list its suppliers. A supplier category cannot hold the details its purchase orders print: address, phone, fax, language and the shop's client number at that supplier. There is also no simple way to find a category's top-level ancestor, the one just under the root. Reports and product screens that group by that ancestor need it.

Today a category has titles, a parent id, a type and the description fields, but no supplier contact details and no link from a brand to its distributors. Products are starting to expose their brand and suppliers together, and purchase orders need to print the supplier's address and client number. So the category needs a list of distributor ids plus plain string fields for Address, Phone, Fax, Lang and ClientIdAtSupplier. I am keeping these on Category rather than adding a separate supplier type, because suppliers and brands are already categories distinguished by Type.

For the ancestor lookup, I walk up through the category cache by IdParent. I stop at the first category whose parent is DatabaseCategory.IdRoot, or 0, and return it; the root itself gives null. A missing parent in the cache also ends the walk with null. A HashSet of visited ids protects against a parent cycle in bad data. Tests should cover four cases: a top-level category returns itself, a deep category returns its top-level ancestor, the root returns null, and a cycle ends with null.